When the player hits a hazard without the diffuse protection active, the game only prints "levelfail" to the console and play carries on as if nothing happened. Hitting a blaster or fire hazard unprotected should actually fail the level by killing the player.

In the collision handler of PlayerController there are three hazard branches, one of them logging "BlasterZ". Each checks isDiffuseEnable. When it is true, the branch calls pup.HealthReduce(), and the third branch also turns isDiffuseEnable off. When it is false, the branch prints "levelfail", and two branches also spawn hitfireParticle at the contact point. Nothing in the false path changes game state, so an unprotected hit is only a debug message.

I plan to set health to 0 in each of those three unprotected paths. That way the failure goes through whatever already reacts to health, probably a check elsewhere in this class, instead of adding a separate level-fail call. I still need to confirm that health reaching 0 is actually picked up, for example in Update, and that repeated collisions after death do no harm. The protected paths stay as they are. A test should show that an unprotected hit on each of the three hazards leaves health at 0, and that a protected hit does not.